PrisonerNumberBoard in the Creator namespace cannot be wrapped around a native Il2Cpp object, and it never resolves its native class. Code that receives this component from the game has no way to bind to it. It should be constructible both managed and from a native pointer, like the other Creator wrappers.

Right now PrisonerNumberBoard is a plain MonoBehaviour that only has its Update logic, which advances _time by Time.deltaTime. It has no constructor taking an IntPtr. So the object pool, or anything else handed a native instance, cannot wrap it. Nothing registers its native class pointer either. PrisonerButton and WorkshopSubmission are getting the same treatment. NPCCreatorView's accessor is also moving from new PrisonerButton(result) to Il2CppObjectPool.Get, and that depends on the pointer constructor existing.

I'm following the PrisonerButton pattern. The pointer constructor chains to the base. A static constructor looks up "Creator"/"PrisonerNumberBoard" in Assembly-CSharp.dll, stores the result in Il2CppClassPointerStore, and runs il2cpp_runtime_class_init. I'm keeping a parameterless constructor too, so managed creation still works. A test should check that the class pointer resolves to a non-zero value and that wrapping a native instance gives back a usable PrisonerNumberBoard.